In the backup code, two local variables have names that tell a reader nothing. In the scheduler, the hours since the last backup sit in a variable called `s`. In the send routine, the buffer that holds the gzip archive is called `bas`, and the same word is used elsewhere in the project for header dictionaries. Anyone reading the 26-hour and 20-hour thresholds or the ToArray ordering has to work out what these names mean. I want them renamed to descriptive Turkish names, in line with the clearer naming being applied across the project. Behaviour must not change at all.

The scheduler works like this. If there is no key, the tenant runs MSSQL, or the tunnel is down, it returns without doing anything. Otherwise it parses `lastBackup` from the settings and computes the elapsed hours into `s`, using 999 when that value cannot be read. It calls YedekGonder when `s >= 26`, or when `s >= 20` and the current hour is in [3, 7). The comment above the condition already explains this arithmetic, but the name `s` makes the reader look back one line to learn it means elapsed hours. I will call it `gecenSaat`. That makes the condition read like its comment.

In the send path, the VACUUM INTO copy is gzipped into a MemoryStream named `bas`. The GZipStream is created with leaveOpen true, and the buffer is read with ToArray only after the gzip stream has been disposed. The comment stresses this order, because reading earlier truncates the archive. `bas` probably comes from "başlık" or "baş", and the tunnel code uses the same name for a header dictionary, which adds to the confusion. I will name the buffer `arsiv`, because it holds the archive.

This is a pure rename. I will keep both using blocks exactly as they are, including leaveOpen, the nesting, and the point where ToArray is called. I will also leave the `son` out-parameter, `raw`, and the request setup untouched. The change must reach every use in scope: the GZipStream constructor argument and the ToArray call for the buffer, and both comparisons for the hours value. Missing any one would either fail to compile or, if an outer `bas` or `s` existed, bind to the wrong variable, so I should check for such outer names. No new test is needed. The existing behaviour to protect is the schedule boundaries and an uploaded archive that is a complete, valid gzip.